Several local names in the multiplayer test client give no hint of what they hold. The random-number variable is called val, and the car-instantiated handler calls its parameter obj. They should be renamed to say what they are, so the code reads clearly. Behaviour must not change.

The test client builds a random name and adds a digit when a Random.Range(0, 99) draw is at least 50. The handler OnCarInstantiated takes an ArcadeCarController. If IsPlayer() is true, it sets input.controlType to ControlType.AI and calls SetBotDifficulty(1.0f) on the CarAIController. Nothing here is broken. The trouble is that val and obj are placeholder names. "roll" says that the number is a coin-flip draw, and "car" says what the handler gets. This fits the same clean-up of vague names going on in GameRoom, MultiplayerMetadata and MultiplayerHelper.

I only rename locals and the parameter. The method signature keeps its type, so anything that subscribes OnCarInstantiated as a delegate still matches. I leave the comparison, the ranges and the difficulty value exactly as they are. A test needs nothing new. The project should build, and the player's car should still switch to AI at difficulty 1.0.